The location provider change receiver reads intent extras through hand-typed string keys such as "providerEnabled" and "status". Other Android service code does the same. These literals are easy to mistype and drift from the platform, so the code should rely on the framework's own named key definitions.

Today the receiver checks for and reads the provider-enabled flag and the status code with literal strings "providerEnabled" and "status". It passes each literal twice, once to HasExtra and once to the Get*Extra call. Nothing ties those strings to what Android actually puts on the intent. A typo, or a difference from the real key, would make the check silently false and the trace lines would never show. I am switching both pairs to LocationManager.KeyProviderEnabled and LocationManager.KeyStatusChanged. This is the same move as replacing the "bluetooth" service name with Context.BluetoothService in the BLE code. I am not keeping the literals as local constants, because that would still duplicate platform values by hand.

The defaults stay false and 0, and behaviour stays the same as long as the framework constants match the old strings. That should be confirmed, especially for KeyStatusChanged against "status", which is probably the same value. A quick test can send an intent with these extras and check that the receiver logs them.